The validation rules for TOC measurement calibration entries are hard to read. Every rule is buried in explicit expression and delegate casts, and the parent view model is cast to a base type before its stored option is read. We want these rules written plainly, matching the cleanup being done across the other calibration view models, so they are easier to review and maintain. Validation behaviour and message keys must stay exactly the same.

The constructor of TocMeasurementCalibrationEntryVMValidation defines two rules. TOC1 must have a value, and otherwise reports the key "RuleReq_TOCref". TOC2 must also have a value. Its message is a "{0}" formatted from a delegate that reads StoredOption from the parent view model. It picks "RuleReq_TOCbefore" when the option is Options.AsFound and "RuleReq_TOCafter" otherwise. Each lambda is wrapped in an Expression<Func<...>> or Func<...> cast, and ParentVM is cast to MiraCalBaseViewModel. The compiler can infer the lambda types from RuleFor, Must and the Func array, so the lambda casts add nothing. I'll keep the explicit decimal? type argument on RuleFor.

The ParentVM cast is the only one that needs care. I'm dropping it on the assumption that ParentVM's declared type already exposes StoredOption. That is probably true, given that the entry view model's constructor now passes parentVm.CurrentCertificate without a cast, but I still need to check it. If it doesn't hold, the code won't compile. I won't silently change semantics. The same kind of cleanup is happening in the ResTempChannel view models, and I'm leaving message keys and conditions alone. A test should pin down three things: a null TOC1 yields RuleReq_TOCref, a null TOC2 yields RuleReq_TOCbefore when StoredOption is AsFound, and RuleReq_TOCafter for any other option. That includes a null StoredOption, which falls to GetValueOrDefault.